In a fixed-size table layout, resizing an item is refused as soon as it reaches the height or width of its own cell. Items therefore cannot be stretched across neighbouring rows or columns. Resizes that still fit inside the grid should be allowed.

Today, when `GrowStyle` is `TableLayoutPanelGrowStyle.FixedSize`, the check compares the requested height with `rowHeights[h]` and the requested width with `columnWidths[w]`, using `>=`. Only the item's starting cell counts as its limit. So a resize that merely fills that cell exactly is refused, and so is any resize that would span into following rows or columns. The grid cannot add rows or columns, but the cells that already exist to the bottom and right are still room the item could use.

The real limit is the container's edge. I'll compare against the sum of the remaining row heights from `h` onward, `rowHeights.Skip(h).Sum()`, and the matching column sum. I'll also switch to strict `>`, so a size that exactly reaches the edge is accepted. `Skip`/`Sum` need `System.Linq`, which is worth checking. A sibling resize check elsewhere has the same flaw and needs the same fix. Tests should cover three cases in a fixed-size grid: a resize spanning two rows succeeds, a size equal to the remaining total succeeds, and one pixel more fails.